Several overrides in the ODBC database type extensions store a value in a local variable only to return it on the next line. This adds noise and trips code-style analyzers. The methods should return their values directly, and behaviour must stay exactly the same.

In this ODBC extension, GetDateTimeString calls base.GetDateTimeString(dt), stores the string in a local, and returns that local. GetSyntaxItems builds a SQLCmdSyntaxItems with double-quote identifier delimiters, an empty third argument and the hex format "x'{0}'", then returns it through a temporary. A sibling ODBC extension does the same with backtick delimiters and "0x{0}". None of these temporaries is used for anything else, so I fold each into a direct return. I keep the trailing comment that the quoting is defined by ODBC.

I am not changing the argument values or their order. That matters because each extension's quoting and hex-literal format controls the SQL it generates. Other extensions probably follow the same pattern and still need a look. No new behaviour needs tests, but the existing tests should still pass: GetSyntaxItems should return the same delimiters and hex format, and the date string should match the base class output.